The cable drawing surface protection settings (exposed as OrganizerCdSetting, with the ApplyColorToSurfaceProtections and ApplyColorToBundles properties) are still tagged for the older "Api2" documentation selection. The other cable drawing settings are being moved off that selection, so these would be left out of, or filed apart from, the generated API documentation and code output. They should be selected the same way as the rest of the cable drawing settings, under the main API selection, so the class and both colour switches appear together with their neighbours in the generated documentation.

Today SurfaceProtectionsSettings carries an ApiClass attribute naming it OrganizerCdSetting, and its two public booleans, ApplyColorToSurfaceProtection and ApplyColorForBundles, carry ApiProperty attributes. All three use DocumentSelectionFlags.Api2. The code generator probably uses that flag to decide which documentation set a class or member goes into. The sibling cable drawing settings, CableSubPartsCdSetting, ShrinkTubeOverlapCdSetting and LoopCdSetting, are moving from Api2 to DocumentSelectionFlags.API in the same change. If this class keeps Api2, it ends up in a different bucket from the rest of the cable drawing group, or drops out entirely if Api2 is retired.

The fix changes only the DocumentSelection value, on the class attribute and on both property attributes. The class and both members have to move together. If the class said API while a property still said Api2, the generator would probably either skip that property or emit it in the wrong set. Everything else stays as it is: ApiName, PropertyType, DocumentationFile, DocumentationPath, and the Settings and SerializedAttribute annotations. Existing XML documentation lookups and serialized files keep working unchanged. I'm choosing the plain substitution over combining flags (for example Api2 together with API) because the other cable drawing files make a clean switch, and keeping both would work against the consolidation. In the nailboard area, Document is becoming Drawing, which suggests the selection enum as a whole is being reorganized. So I need to check that no remaining reference to Api2 or Document is left behind in files I haven't touched.

There are two edge cases. First, inherited members from DisplayConfigurationSettingsItem may carry their own ApiProperty flags, and those need a look so that the base-class properties land in the same selection. Second, if Api2 is actually being removed from the enum, anything that still references it will stop compiling. That is useful, because the build itself will list what remains to convert. If Api2 stays in the enum, I'll have to search for leftovers by hand.

For testing, I want to run the code generator or documentation build and confirm three things. OrganizerCdSetting should appear in the API output alongside CableSubPartsCdSetting and the others. ApplyColorToSurfaceProtections and ApplyColorToBundles should be listed as boolean properties with their descriptions resolved from docsDisplayConfig.xml. Nothing from this class should remain in any Api2 output. A simple reflection check that every ApiClass and ApiProperty attribute in the cable drawing settings namespace uses the API selection would also guard against regressions.